When chapter 3 of the first title is playing and I pick the two-chapter title from the disc menu, playback does not start at that title's first chapter. It should always begin at chapter 1, whatever chapter was playing before.

On a title change, the handler reads the new chapter count through GetNumberOfChapters. It then sets ChapterSelector.Maximum, and only after that raises ignoreChapterChange and resets Value to 1. If the old Value is above the new count, lowering Maximum makes the NumericUpDown clamp Value down to the new maximum. That clamp fires ValueChanged while the flag is still false, so the handler probably sends a PlayChapter for the clamped chapter back to the navigator. Here, going from chapter 3 to a two-chapter title, it asks for chapter 2 and jumps there. I can't just set Value before Maximum, because the existing comment says setting Value to 1 while Maximum is below 1 would throw. So I keep the order and raise ignoreChapterChange before touching Maximum, and I extend the comment to cover this case.

The existing menu test gets a new starting point. First it puts ChapterSelector at 3 and waits for the status to show chapter 3. Then, after navigating into title 2, it waits briefly and asserts that the chapter status is still "1". The pause is there because a stray chapter request would land asynchronously, after the title switch has already shown chapter 1.